Cheat stops now follow the same convention as the reels' own positions: a stop puts strip[stop] just above the top visible row, not on it. The Alice Mad Tea Party tests still pick their stops under the old rule, so every reel lands one symbol off. The middle-row cake line and the Queen bonus suit rows they describe no longer appear. The tests need stops that produce those same grids again.

Each test calls SpinTo with stops chosen so row 1 shows strip[stop]. The three-cakes test uses 10, 9, 5, 0, 0 and the Queen bonus test uses 1, 0, 2, 0, 0. Under the new convention, row 1 shows the next strip entry, so each visible column moves up by one. The paylines and suits the comments promise are then gone. The rows written in the comments (7, 7, 7, 6, 7 and the 8,5,9 | 9,3,11 … grid) are still the outcome I want, so I leave the comments alone. I move each stop back by one, wrapping 0 to 21. The wrap implies those strips have 22 entries. I could instead add one inside the test's SpinTo helper, but that would hide the real stop meaning. The other game tests are being updated the same way, by rewriting their stops directly.

The wrap at 0 is the main trap. A stop of 0 becomes 21, not -1, on reels 2, 4 and 5. The Queen test spins the same stops twice, once to trigger the bonus and once as a base-game spin, to check the grid survives. Both calls must get the identical new stops. Otherwise the comparison of before and after fails for the wrong reason. The assertions stay as they are: 10 credits on payline 0, and the unchanged symbol grid after the bonus.